The services are marked with registration attributes that name their lifetime in many different ways, such as Transient, Scoped, InstancePerDependency or Normal. The lifetime enum only knows Singleton and PerRequest, so those markings do not resolve to anything the bootstrapper can register. Every marked service should register as either one shared instance or a new instance per request, matching what its attribute intends.

Right now IoCInstantiationType has only Singleton and PerRequest. The registration, as I read it and as a test can mirror it, switches on SingleInstance and MultiInstance and silently skips any other value. The attributes in the services use a long list of other names, so they probably fail to compile or end up skipped. Rewriting every attribute to use one of two names would touch many files. Instead, I can make each name the attributes already use an alias of one of the two underlying values. SingleInstance equals Singleton and MultiInstance equals PerRequest, so the switch matches every alias. The switch has only those two cases, so the duplicate values cause no conflicting case labels.

I have to decide each mapping. Scoped, PerContainer and LazySingleton mean one per container, so they map to Singleton. Transient, the per-dependency spellings (including the misspelt InstancePerDependancy) and the factory-like names map to PerRequest. The default-style names, such as Normal, DEFAULT, Auto and ProfiCash, also map to PerRequest. One catch is that ToString on an aliased value gives an unclear name, so nothing should rely on it. A test should walk the services assembly the way the bootstrapper does. It should assert that nothing is skipped and that no interface is registered twice. It should also check that singletons resolve to the same instance and the others do not, leaving out the WPF-bound service.